Showing or hiding the measurement list in the chart view can fail when it tries to restore the splitter to the list's width. This happens when that width falls outside what the split container's current size and panel minimums allow. The splitter should move only to a position the container can accept, so toggling the panel works reliably at any window size.

Today, after swapping the toggle icon, the code sets ChartSplitContainer.SplitterDistance to measList.Width only when that width is less than the control's own Width minus Panel2MinSize. That guard is off in two ways. It measures against the outer control's Width, not the split container's Width, and it ignores SplitterWidth. It also never checks the lower bound, Panel1MinSize. A WinForms SplitContainer probably rejects a distance outside the range from Panel1MinSize to its width minus SplitterWidth minus Panel2MinSize, so the current check can let an invalid value through.

I'll make the guard express exactly that valid range: measList.Width must be at least Panel1MinSize and at most ChartSplitContainer.Width minus SplitterWidth minus Panel2MinSize, both ends inclusive. When the width falls outside, the splitter simply stays where it is. I'm not clamping, because I don't want to force a size the user didn't have. A test should cover a tiny container, a list narrower than Panel1MinSize, and widths exactly at each bound.